In the updater window, the home and news tab handlers each spell out the whole tab switch by hand. Each sets the active smoke section, shows or collapses all four content panels, starts the smoke animation, and restyles all three tab buttons. The two copies differ only in which panel and button are active. That is easy to get out of step when a panel or tab is added or renamed. I want both tabs to share one switching routine, with the visible behaviour left exactly as it is today.

Right now ShowHomeTab and ShowNewsTab run the same sequence. They set SmokeActiveSection to "home" or "news", make one of HomeContent, AuthContent, NewsContent and SettingsContent visible and collapse the other three, call AnimateSmokeSection with that section name, and give DionTownButton, NewsButton and SettingsButton either "TabButtonActive" or "TabButton". ShowNewsTab then calls LoadNewsAsync. The only thing that differs between the two is which panel and which button count as the active one. That is why I want one private helper that takes the section name, the content element to show, and the tab button to highlight.

Inside the helper I loop over the four panels and the three buttons, comparing each one by reference to the one passed in. That does not depend on anyone keeping a list of exactly which panels to collapse. I keep the order the same: the section is set first, then the panels change, then the animation runs, then the styles change. That way AnimateSmokeSection sees the same state it sees today. LoadNewsAsync stays in ShowNewsTab after the switch, so news still loads once the panel is visible. The tab parameter is a Button, so the file needs System.Windows.Controls. I should check that the three tab controls really are Buttons and not some other ButtonBase type. The content parameter can simply be a UIElement.

ShowSettingsTab probably follows the same pattern. I'll look at it and leave it alone for now. The auth panel never becomes the target here, since it only gets collapsed. A test should check that each tab shows exactly one panel, that only that tab's button carries TabButtonActive, and that SmokeActiveSection matches the tab.